The controller tests for walking, jumping, crouching and special actions only check behaviour against the settings as first loaded. A real user changes settings and reloads them, and a controller that keeps stale settings after a reload would go unnoticed. These tests, like the other settings-dependent suites, should prove the same behaviour still holds after the settings have been reloaded.

Right now the two facts in this class, WalksJumpsAndCrouchesAsTheSettingsSay and SpecialActionsStayWithinTheirLimitsAndDisabledControllersAreNotSent, each build a ControllerRig with a settings lambda and run their assertions once. Nothing checks that the controllers pick up settings again after VridgeSettings is reloaded. I'm using a shared helper in the Tests._010 namespace that probably runs a body once, reloads the settings, then runs it again. The least invasive option is to wrap each existing body in a lambda passed to SettingsReloads.Run, turning the methods into expression-bodied members. Copying every assertion into a second post-reload test would only duplicate code. The same wrapper goes onto the mouse/keyboard, Xbox, phone pose, output-settings, gamewarp and integration-config tests.

Each body must be safe to run twice. Each pass builds its own rig inside a using block, so it probably starts fresh, and the finally that calls Face(0) still restores the facing. I still need to confirm that nothing else, like controller ids such as 600 or stored state, leaks between passes. The test should pin down that movement limits, special-action limits and the disabled left hand behave the same on both passes.